The blitz end-of-match panel always adds the reason line after the result. So a defeat or draw that ends on bases still shows the "bases" reason, which fits only a victory. Show the bases reason only when the result is a victory, matching the award flow. Timeout and abandon reasons should still show with any result.

Right now, when the match has ended, the panel splits the result code at the first colon. It localizes the part before the colon as the result and, if a colon exists, always adds a newline and the localized "blitz_reason_" plus the suffix. M3AwardFlow.ReasonKey already pairs the bases reason only with a victory, so this panel disagrees with it. A loss by bases gets a reason line that reads wrong.

I'll pull the suffix into a reason string and add the reason line unless the reason is "bases" and the code does not start with "victory:". An ordinal StartsWith on the full code avoids re-splitting. Codes without a colon keep the plain localized code. I'm mirroring the rule locally rather than calling ReasonKey, because that would still need a look at its signature, so I leave a comment pointing to it. Tests should pin four cases: "victory:bases" shows the reason, "defeat:bases" shows only the result, "defeat:timeout" shows the reason, and a code with no colon is unchanged.